When an email service looks up the address for a work order whose customer has no preferred email, it throws instead of returning nothing. A customer without a preferred email is legitimate data, so this lookup should return null like a missing work order does.

Right now the lookup loads the work order with FirstOrDefault on WorkOrderID. It returns null when the row is missing, and otherwise reads wo.Customer.PreferredEmail.EmailAddr. The existing comment already admits that a customer with no preferred email makes that access throw. The base class is the thing meant to decide what a null address means, so a missing preferred email should go through that same path rather than fail with a null reference.

The smallest fix is to widen the existing guard so it also returns null when wo.Customer.PreferredEmail is null. I'd rather do that than catch the exception or build a sentinel tuple. I also need to update the comments to match. The same pattern exists in the other email services: class reservations, recurring payments, lane reservations, the other work order service, membership members and customers. Each of those gets the identical guard so they all behave the same.

I'm assuming Customer itself is never null here, and I leave that path unchanged. A test should pin down that a work order whose customer has no preferred email yields null and does not throw. It should also check that a normal work order still returns the email address together with the CustomerID.